Permanent stores have no way to declare indexes on the documents they hold, so queries that filter on a field cannot rely on one. Callers should be able to say, per store, which fields to index, either by a strongly typed member expression or by property name. The indexes should be in place before the store's first use of its database, and made only once.

Today PermanentStore<T> wraps the database in a Lazy<ILocalDatabase> using ExecutionAndPublication, so the factory runs at most once and a thrown exception is cached for every later access. The interface is gaining EnsureIndex<T, TKey>, and the natural place to call it is inside that same lazy initializer. That way indexes are made exactly once, on first open, and never on every query. So I keep a list of pending index actions, each a Func<ILocalDatabase, Task>. The lazy body calls the factory and then blocks on each action before handing back the database. Blocking with GetAwaiter().GetResult() is awkward, but Lazy has no async factory, and the other option, checking a flag on every store call, spreads the concern through each method.

The string overload builds a document => (object)document.field lambda with Expression.PropertyOrField. An unknown name then throws as soon as it is configured, not later. Edge cases: an index configured after the database is already open never gets made, and an index failure is cached by the Lazy like any factory failure. A test should pin that the first store call triggers EnsureIndex once per configured field and that later calls do not.